In SettingsBase, the doc comment that describes Get<T> sits directly above ResetDisplaySettings, stacked on that method's own summary. IntelliSense and generated docs therefore attach the wrong description to ResetDisplaySettings and show none for Get<T>. Each method should carry only its own summary.

Right now a summary block saying "Returns the stored value of the calling property, or the default when nothing is stored or the stored text does not parse" comes immediately before the "Puts the display settings back to their defaults" summary on ResetDisplaySettings. Two summary elements end up on one member. The protected Get<T>(Func<T> defaultValue, Func<XElement, T> fromXml, [CallerMemberName] string name) has no documentation at all. The comment was probably separated from its method when ResetDisplaySettings was inserted between them. The compiler may warn about the duplicate or badly formed XML doc, and tooltips show the wrong text.

The fix is to move that block, with its wording unchanged, so it sits directly above Get<T>. ResetDisplaySettings keeps only its own summary. I considered rewording or merging the two summaries, but that would change meaning for no gain, since the existing text already describes Get<T> accurately. No behaviour changes, so no test is needed. A documentation build without doc-comment warnings is the check.